Several module forms still use event handler names copied from other forms. Form620's load and close handlers are called Form610_Load and Form610_FormClosed, and many UC and US forms use FormFC010_* names. This makes it hard to tell which form a handler belongs to, and it invites mix-ups when code is searched or copied. Each form's handlers should carry its own form's name, and behaviour should stay exactly as it is.

In Form620, InitializeComponent wires Load and FormClosed to Form610_Load and Form610_FormClosed. These names come from the form this one was probably copied from. The load handler increments Galsavel.FormMain.reading and calls CreateAndOpenChannelAndDriver. The close handler removes the polling blocks for register 1 with length 1 and registers 7 with length 8. The doc comment on calibrationAO2 also names Form610_Load. I'll rename both handlers to Form620_Load and Form620_FormClosed and update the designer wiring and that comment along with them. Renaming is better than adding new handlers, because the bodies are correct and only the names are misleading.

The same thing happens in the UC150, UC220, UC250, UC300 and US100 forms. Their Load, FormClosed, LocationChanged and Activated handlers are named FormFC010_*, and FormMultiIOII uses FormMultiIO_*. Each of those needs the same rename. Because the designer subscriptions refer to the handlers by name, every `+=` line for a renamed handler has to change with it, or the build breaks. In files I'm not looking at closely, I still need to check each designer file for every handler. A build plus opening and closing each form is enough to confirm that the load and close logic still runs, with block registration and block removal unchanged.